In the learn routine, two spots stop the loop by testing the same failure condition twice in a row: once to move the counter to its end value and once to break. This is hard to read and easy to break when edited. The behaviour should stay exactly as it is now.

When learning channel parameters, the code calls learnValue and stores the result in said. It then checks !said once to set ch to count and checks it again to break. The EFX loop is similar. It calls learnValue inline, sets rack to EFXData.Length if the call fails, and then breaks only if rack == EFXData.Length. In both places one condition is spread over two statements. In the EFX case the break also depends on comparing against a sentinel value instead of on the failure itself. If rack ever reached EFXData.Length some other way, that second test would still break the loop.

I'll merge each pair into one guarded block that sets the sentinel and breaks together. Setting ch and rack still matters, because the outer loops use them to end early. The comment about ch = count stays. Behaviour should be the same, so a test should check that a failed learn stops further learning, both for channel parameters and for EFX racks.